The export code is very hard to read and review. It reaches the main window, the message box and the status notifications through members whose names are unreadable strings of underscores and letters, so anyone fixing an export bug has to trace each call to learn what it does. The same names appear at call sites across the project. I want these shared members to have plain, descriptive names everywhere they are used. The export behaviour must not change: same dialogs, same parent window, same error message and same progress notifications.

Right now, the export flow opens a folder dialog or a save dialog and passes the main window as the parent. It gets that window through the static property on DesktopMainWindow, and the property's name gives no hint of its purpose. If the chosen folder exists but fails the check, the code calls a method on an equally unclear member of the app-wide object and passes two localized strings. The two progress paths do the same. One sets the item's state to Finished and clears progressItem. The other updates the message and the progress value. Both call a method with an unclear name to push the item to the status area. Nothing here is broken. It just cannot be understood at a glance.

What I need is clear names for a few widely shared members. The static property holds the current main window instance, so Current is the natural name. The member on the app object is typed as the status-bar and dialog service, and DesktopMainWindow also uses it to show the unsupported-platform message, so I'll call it Dialogs. Its two methods show a modal message and post or update a notification, so they become ShowMessage and ShowNotification. The settings object on the same app class gets renamed to Settings in the same pass. Its checkbox call sites sit next to these and go through the same object.

I could keep the old members and add readable wrappers that forward to them. That would leave two names for one thing, and future code would use either one at random. A rename of the declarations, with every call site updated at once, keeps one name per member. The compiler then catches any call site I miss. Since the names are shared, the rename can't stop at this file. DesktopMainWindow has to change its declaration and its own uses: the null-guarded getters that return null when Current is null, CurrentBrainView, and ShowUnsupportedAndQuit. The options panel with the include-name, label, content and separator checkboxes needs updating too, as does the code that starts a background task and stores the service in a local statusBar variable. While I'm in DesktopMainWindow, I'll give a few ActiveBrainView members and the tab-opening helper readable names as well. Any other references probably exist elsewhere and still need a look.

This has to be a pure rename, so the edge cases are about keeping behaviour the same. The Run calls still return early when the user cancels. The message still fires only when Directory.Exists is true and the folder check fails. The Finished notification is still sent before progressItem is set to null, so the last update reaches the status area. The getters keep their null guard on Current. The encoded string arguments stay exactly as they are. I won't touch them.

There is one catch to watch. The method names on the service must not clash with existing members, and the service variable in the background task is still typed with its unclear type name, so only the member access changes there.

For verification, a clean build is the main check, because any leftover reference to an old name fails to compile. On top of that, a test or manual run should confirm four things. Export dialogs open with the main window as parent. Picking an existing but rejected folder shows the message and stops the export. Progress updates appear during the export. The final notification shows the Finished state and no further updates follow it.